In flight, the 3D sound listener gets its orientation from the camera's view matrix axes instead of from the camera's own facing. As a result, spatial audio is heard along the wrong direction. The listener should face the way the chase camera looks, with the camera's up as its up.

This overload of Update pulls Position, View.Up, View.Forward and Velocity from CameraManager.Instance.CurrentCamera and forwards them to the main Update. The view matrix is the inverse of the camera's world transform. Its Up and Forward rows therefore describe the world as seen from the camera, not the camera's axes. Once the camera yaws or pitches, the listener's forward no longer matches where the camera is looking, and left and right in the sound probably go wrong. The fix is to invert the view and read Up and Forward from that world matrix. I prefer this over reaching for a camera Forward property because it works for any view, including one set externally. The same mistake probably sits in the ear setup in the camera's projection code, so that needs the same fix. Position and velocity stay as they are.

The existing behaviour of throwing when no camera is set is unchanged. A test should fly a challenge for some frames and then check two things against the chase camera: the listener's Forward should match camera.Forward within a small tolerance, and its Up should match cross(right, forward).